The ttce02a1 transaction's partial-class files carry many unused or irrelevant using directives, and the main file does not import com.genexus.ui, where the GXTransaction base it uses unqualified probably lives. The wanted result is a lean, consistent import set across the partial files that still compiles cleanly.

This partial of ttce02a1 declares itself as deriving from GXTransaction without qualification. Its imports include Model, GeneXus.Web, GeneXus.WebControls, GeneXus.Security and GeneXus.Security.Client, GeneXus.Http.Server, GeneXus.Sockets, GeneXus.Xml, GeneXus.Search, GeneXus.Mail, GeneXus.Diagnostics and System.ServiceModel. It does not import com.genexus.ui. Several sibling partials already write com.genexus.ui.GXTransaction in full or import com.genexus.ui. So this file probably resolves the base type only by chance, or the same name in several imported namespaces may make it ambiguous. The extra namespaces add noise and possibly dependencies the project no longer needs.

I plan to drop the unused namespaces and add com.genexus.ui, so the base type resolves the same way as in the other partials. I am not fully qualifying the base type, since the file already relies on imports. The same trimming is needed in the other partials, along with clearing the unused field declarations. Before removing any namespace I still need to check the rest of the file for types it supplies. The test is that the project builds with no ambiguity or missing-type errors, and that the transaction still behaves as before.